Downloads fail when the server omits the content length. The loop that reports progress reads a total that is not there, and the transfer breaks off. Such downloads should finish normally, with progress still reported as a fraction from 0 to 1.

Inside the read loop, each chunk is written to fileStream and added to totalBytesRead. PreDownload.Percent is then set to totalBytesRead divided by totalBytes.Value. totalBytes is nullable and is probably taken from the response's content length. When the server sends no length, .Value throws. That breaks off a download that would otherwise complete.

My fix is to divide by totalBytes, falling back to totalBytesRead when it is null. With no known total the fraction is then 1 after each chunk, which keeps it inside 0 to 1 without any extra branching. The alternative is to skip updating Percent when the length is unknown. That would leave it stuck at its earlier value while DownloadState still reads Downloading, which seems worse. Inside the loop bytesRead is probably positive, so the fallback divisor is never zero.

The same null case may be read elsewhere, for example in a size check or a completion message, and still needs a look. A test should pin down two things: a response without a length finishes and leaves Percent at 1, and a response with a length still reports fractions such as 0.25.